The arena entry item treats the legend arena as the special ranked mode. It requests the season rank and listens once for OnRankGetOk in SetData, opens ArenaRankWindow on click, and uses a season-based countdown. That behavior now belongs to the peak arena, so the peak entry should get it and legend should not.

Right now three places in this item branch on `type == ArenaType.Legend`. `SetData` issues the rank request and a one-shot `OnRankGetOk` listener. `OnClick` opens `ArenaRankWindow`. The countdown logic derives its date from `ArenaData.SeasonStartTime` plus 604800000 ms once the season start is before `ServerTime.Ins.Time`. The ranked, seasonal mode is now the peak arena, so all three checks should test `ArenaType.Peak`.

I'm swapping the enum value in place rather than adding a flag or a lookup, because the three branches must stay in step and a single equality check keeps that obvious. The comment in `SetData` still says "Legend" and should be updated while I'm there. Legend will fall through to the other branches. I still need to check that those branches handle it sensibly, and that other places using `ArenaType.Legend` for rank or season handling change the same way. A test should show that a Peak item requests the rank and opens the rank window on click, and that a Legend item does neither.